SystemEndpointService keeps a running count of executions that nothing reads, along with a clamp-to-zero path for unbalanced finishes. Since nothing in the client waits on that count, the class should drop it without breaking the services that mark an execution's start and end.

Today ExecuteServiceBegin increments m_BusyCount with Interlocked, and ExecuteServiceFinish decrements it and resets it to zero if it goes negative. The field is private, so derived services cannot see it. Within this class only those two methods touch it, and nothing queries it, so the count is dead state. The Interlocked calls are the only reason System.Threading is imported. Around this the schema endpoint is being moved onto an import endpoint that owns the local contents, and I am cleaning up this base class along with it.

I could delete the two protected methods outright, but the concrete services call them, so that would mean editing every service. Instead I keep both methods with empty bodies and reword their summaries, noting on ExecuteServiceBegin that the services call it and nothing in the client waits on it. I drop the field and the threading import. The unbalanced-finish case no longer needs handling. A test should check that Begin and Finish can be called in any order and any number of times without throwing. It should also check that ExecuteService results from the derived services stay unchanged.